The Scripting sources define the same `AllRuleBases` members in more than one place. The runtime services handle, the static instance slot and hundreds of public "…_Executed" flags each appear in this file and again in other copies of the partial class. Built together, these repeated members clash and the build fails. I want each member compiled exactly once, from the copy that is meant to be authoritative. The duplicates should still be kept in the source so their text can be compared or brought back. Flag names, types and default values must not change.

This file holds part of `AllRuleBases`. It declares a `_instance` static slot set to null, a runtime services handle documented as unset until assigned, and a long run of public bool fields. Each field records whether a named rule or table rule has executed. Every flag starts false and stays true once set. Other parts of the partial class declare some of the same members. `private IRuleRuntimeServices rts;` and `private static AllRuleBases _instance;` appear elsewhere too, and so do blocks of rule methods such as `CZH_0_OK`, `sigma_cy_OK` and `Mswh_OK`. The compiler merges all parts of a partial class into one type, so a name declared twice is a duplicate member and the build breaks.

I need to decide which occurrence of each member survives. For every run of members here I know which file holds the copy we keep. Most runs map to `113_Scripting/src/AllRuleBases.cs`. Others, such as `TableDamageExtentCollision_Tablerule_Executed`, `TableCH5_Sec2_PartialSafetyFactors_Tablerule_Executed`, the LoadEndShorteningCurves flags and the HullGirderUltimateStrength criteria flags, map to `098_Scripting/src/AllRuleBases.cs`. The two owners alternate through the file. So one outer guard is not enough: each contiguous run gets its own region tagged with its owning file.

I considered deleting the repeated text. That loses the doc comments and makes later comparison harder, and restoring it would mean digging the text back up. Renaming the duplicates would keep the build green but would split what should be one flag into two, so callers would set one and read the other. Instead I wrap each run in `#if CSRH_REPEAT`, with a comment naming the one copy that stays live. The symbol is left undefined, so these regions drop out of compilation. Defining it brings them back unchanged. I apply the same pattern across the other partial files, so every guard points at a single owner.

The guards have to enclose the XML doc comments together with the fields they describe. Otherwise an orphaned summary sits in front of the next region's `#endif` or field. Blank lines between runs can stay outside. The last region must close before the class's closing brace. Once every run is guarded, this file contributes nothing to `AllRuleBases` in a normal build, and that is the intent. One file declares `AllRuleBases` as a plain, non-partial class. Whether that file is compiled alongside the partial parts still needs a look, because a partial and a non-partial declaration of the same type also fail to build.

Nothing in the guarded text changes. Names, initialisers set to false or null, and the doc comments all stay as they are, so the live copy defines the behaviour. I still need to check that each named owner really declares every flag I am disabling here. If a flag exists only in this file, guarding it removes it, and every reference to it will fail to compile. That check is the main risk of this step.

A test should confirm that the project builds with `CSRH_REPEAT` undefined. It should also check, by reflection over `AllRuleBases`, that each "_Executed" field used by rule code exists exactly once and is false on a fresh instance. `_instance` and the `rts` field should each still exist once. A second build with the symbol defined is expected to fail with duplicate-member errors. That failure confirms the guarded regions truly repeat the owning copies rather than holding unique members.